The door access log form has several failure and state problems. If the user changes the building, room or dates after a search, saving files the grid's records under the new selection instead of the room and range that were read. Picking a building with no rooms leaves the previous building's rooms in the room list. A failed save before a delete still erases the range on the lock, so records are lost. A search that fails partway leaves the form enlarged. A closed log keeps receiving socket replies. Each of these should behave correctly.

Right now SaveToDB builds its rows from whatever cboBuildingNo, cboRoomNo, dtpFrom and dtpTo hold at the moment it runs. The grid, though, holds what the last search read from one particular lock. If the user changes a combo or a date picker between searching and saving, or before pressing delete, the records are written under a room or date range they never came from. I'll record the building text, room text and both dates into fields at the point where the search commits: after validation returns, right before the grid is cleared. SaveToDB will then read those fields. Disabling the controls after a search is another option, but it would get in the way of ordinary browsing. Keeping a snapshot ties the data to its origin and leaves the UI alone.

Delete is the more serious case. It calls SaveToDB(false) first so the rows that were read stay in the database, then erases the range on the lock. SaveToDB currently catches every exception and shows a message box, so delete carries on and erases records that were never saved. I'll make the catch rethrow when showMsg is false. Delete's own catch then reports the error and skips the erase. With showMsg true, the button path keeps its message box as before.

The search loop grows the form by 20 and shows prgDoorAccess. Only the normal end of the loop reverses that. If an exception lands in the catch, the form stays taller with the bar showing. In the catch I'll check whether prgDoorAccess is visible and, if so, hide it and shrink the height by 20. The visibility check matters because validation failures return before the form grows, and shrinking in that case would be wrong.

The room combo is filled only when the building query returns rows. For an empty building the old DataSource stays, and a search would then target a room in a different building. I'll set DataSource to null in that branch. The form also subscribes DataArrival on the shared clsVariable.Socket and never unsubscribes, so replies keep reaching a closed form. I'll add a FormClosed handler, wired in InitializeComponent, that removes the subscription. Another form in the project is getting the same unsubscription in its Dispose, which fits the same pattern.

For tests, the most important one makes the save fail, for example by renaming the DoorAccessLog table, answers Yes to the delete prompt, then searches again and asserts that the lock still returns its three in-range records. The shared Search helper should accept custom lock lines so cases with more data can be built. A search over 256 records is worth pinning, since total_H and total_L are bytes and a count above 255 probably depends on both being handled correctly. The test should check every row's formatted date and that no dialog appears. I still need to look at how the count is assembled before I assume that case already passes.